The command search command still calls the old core error-formatting and deferred-execution helpers, which are being folded into the reorganized core library. It needs to use the core's current API so it builds and keeps reporting launch failures to Revit as it does now.

Right now Execute catches any exception and sets the failure message from ExceptionFormatter.Format before returning Result.Failed. Launching the chosen entry returns early when chosen is null. Otherwise it goes through SafeInvoker.Run with a callback that gets the app, calls CommandLauncher.Launch, and treats a null return as success and anything else as error text. Both helpers come from AlraDex.Core.Services. The core is moving these to RevitErrors.Explain and RevitQueue.Post directly under AlraDex.Core, so I switch the using directive and the two call sites. I don't keep thin wrappers around the old names, because that would leave two ways to do the same thing.

The behaviour has to stay the same. A null choice still posts nothing and reports nothing. The launch still runs inside the queued callback and not inline, and the null-means-success rule for the Launch result stays as it is. CommandSearchWindow now takes an optional query that defaults to null, so the existing construction from entries still compiles unchanged. Other places that import Core.Services probably need the same sweep. A test should check that a thrown exception yields Result.Failed with the message from RevitErrors.Explain, and that a null choice never reaches RevitQueue.Post.